The device model's DatasetParameterContainer is a partial class split over many files, and several of those files each declare the same public fields: STD_LockingState_1, STD_SWOptionActiveOverview_1, SU_Temperature_1, the VTX selector fields and others. C# does not allow one member to be declared in two parts of a partial class, so the project probably fails to build. Each field should be declared exactly once. The names must stay the same, because the DependencyAttribute lists refer to these fields by string.

In this file the container opens with a block of field declarations. The block holds STD_LockingState_1 and STD_SWOptionActiveOverview_1, then SU_DynamicViscosity_1 and SU_Temperature_1, then VTX_FluidSelectorGas_1, VTX_GasMixture_1, VTX_MediumSelector_1, VTX_DensityCalcSelector_1 and VTX_FluidSelectorLiquid_1. The sibling partial files repeat many of the same declarations, and in the copies I compared the types agree. Because they are all parts of one partial class, the compiler treats each repeat as a second definition of the same member and reports a duplicate. The comments over some of these blocks say that the fields are named as strings in the DependencyAttribute lists. The DependencyAttribute entries name these fields as strings, such as "SU_Temperature_1".

I will delete the repeated declarations from this file and leave SU_DynamicViscosity_1, which seems to belong here. I will do the same in the sibling files. Renaming the copies is not an option, because it would silently break every dependency string that names them. Keeping the names and cutting down to one declaration leaves those strings working. The comment over the block goes too, since only SU_DynamicViscosity_1 remains under it. I still need to check that every removed name, including LocalUserLevel and the SU pressure and density offset and factor fields, keeps exactly one declaration somewhere in the class. If none is left, the build would pass while the dependency strings point at nothing.

For testing, the main checks are that the project compiles and that each field has one declaration. A useful extra test would reflect over the class and confirm that every string in the DependencyAttribute lists matches an existing field.